The cyclist physics and action code is hard to follow. Enum members have several names for the same value. `CyclistActionType.PACE_OUT_GROUP`, for example, is really `ATTACK`, so the cooldown rules in the state code read as if they touched pace moves. Flat and light-slope road types are spelled differently from place to place. A bare index 6 stands for the team-attack support action. Locals are named `temp`, `temp2`, `velocitys`. The animation speed reads a constant named for the trail transparency. Please make this code say what it means, with exactly the same gameplay behaviour.

Today `CyclistActionType` declares `PACE_OUT_GROUP = ATTACK`, `MOVE_IN_PACE = TEAM_ATTACK` and `MOVE_OUT_PACE = SPRINT`. The state code that starts an offensive action uses those aliases for the other actions' cooldown slots. When ATTACK starts, it calls `CorrelatedActionStarted` on slots 5 and 7. When TEAM_ATTACK starts, it uses slots 4 and 7. When SPRINT starts, it uses 5 and 4. The comment there talks about "pace moves", which is wrong: each offensive action puts the other two on cooldown. The support delay also reads `ActionDataArray[6]` with a comment explaining that 6 means support. The road type has the same problem: `LEVEL`, `PLAIN` and `SOFT_ASC`/`SOFT_DESC` appear where `FLAT` and `LIGHT_ASC`/`LIGHT_DESC` are meant.

The cause is plain naming debt, not a logic error. Since every alias has the same underlying integer, I can rewrite each use with the canonical member and keep every array index the same. I'll write `ActionDataArray[(int)CyclistActionType.TEAM_ATTACK_SUPPORT]` instead of `[6]` and drop the redundant casting parentheses. Then I'll delete the three action aliases from the enum so they can't come back. For `MapRoadType` I'll switch the uses here and in `AICyclistStrategy` to `FLAT`, `LIGHT_ASC` and `LIGHT_DESC`. Whether the duplicate road-type names can also leave that enum depends on every other reference, so I still need to search the project for them. I could have kept the aliases and only added comments, but that leaves two spellings in circulation and the misleading cooldown comment. Removing them makes the compiler find every remaining use for me.

In `Cyclist` the rest is local renaming. `airFriction` replaces `temp_friction`. `slopeVelocity` replaces the mirrored tilt vector. `baseAcceleration`/`acceleration` replace `velocitys`/`temp` in the acceleration builder. `positionY`, `laneOffset`, `previousLaneOffset`, `sideOffset` and `depth` go in the `Position` setter. The `(float)` cast on an already-float expression goes away, and the tilt cache writes its vector directly. The flag `PositionCalculationsCacheValue2` only decides whether the setter refreshes the road tilt, flipping on every call. So `RefreshTiltOnPositionSet` describes it, and it keeps its random initial value so riders don't all refresh on the same frame.

The animation framerate currently multiplies by `TrailAlpha`, a constant whose name has nothing to do with animation speed. I'll inline the literal 0.75f, and I must first confirm that `TrailAlpha` holds 0.75f so the framerate is unchanged. The initialisation comment also claims slots above 7 stay null. The loop fills 1..7 and the action enum ends at 7, so only slot 0 is really empty, and I'll correct the comment.

Edge cases are about keeping numbers identical. The sprint QTE modifier, the group and team-attack overrides, and the 0.3 lane-change slowdown must be applied in the same order. The side-offset interpolation over the 2-second lane timer and the depth formula must not shift by a term. The 7.5–50 clamps around the friction lookup stay where they are, because the doubled index depends on them. Removing enum aliases could break other files, and serialized data, inspector fields or string lookups by member name also need a check. Numeric values are unchanged, but anything that parses a name like "PACE_OUT_GROUP" would fail.

A test should pin the cooldown graph. Starting ATTACK triggers TEAM_ATTACK and SPRINT, TEAM_ATTACK triggers ATTACK and SPRINT, and SPRINT triggers TEAM_ATTACK and ATTACK. Support delay must equal the support action's time plus cooldown. I'd also compare the acceleration vectors, the set position and depth, the alternating tilt refresh, the tilt cache entries, and the animation framerate for fixed inputs, before and after the change.